Updating sample references always reports that something changed and asks for an invalidation, even when no references were added or removed. The result also reflects only the last container processed. Checking whether a data type is defined crashes when a grid position holds no sample. The reported change should be accurate, and the check should not crash.

In the reference update loop, returnValue starts as true and is then overwritten by AddOrRemoveReferences for each container. So the final result depends only on the last container, and an earlier container that really changed is lost. AddOrRemoveReferences itself starts with invalidate set to true, so it probably reports a change even when it neither added nor removed anything, depending on which branches set it. I'll start both at false so they default to "no change." Then I'll OR the per-container results together, so any single change makes the whole call return true. I'll keep the loop's early break as it is. Callers that relied on the value always being true still need a look to check they respond correctly to false.

Separately, the data-type scan casts GetSample(col + 1, row + 1) with as DNASample. For an empty cell, or any non-DNASample, that gives null and then dereferences SampleType. I'll add a null guard so those cells are simply skipped. Tests should cover three things: the return is false when nothing changes, it is true when only a non-last container changes, and a grid with empty positions doesn't throw.